Reading fitting compatibility information mishandles the 5-byte legacy reply, which has no length byte. Depending on the first byte's value, it either reports insufficient data or leaves some reply bytes as "remaining". A legacy reply should be consumed in full, with nothing left over.

Right now `totalPayloadLength` is always `responseLength + 1`, taken from the first byte. For the legacy reply, the one that is exactly 5 bytes long, that first byte is a value, not a length. If the value is large enough, `asList.Count < totalPayloadLength` holds and the insufficient-data exception fires before the code ever reaches the legacy branch. If the value is small, `remainingBytes` skips only part of the reply, and the rest is wrongly handed back as remaining. The existing comment admits this.

The fix is to make the payload length 5 whenever `asList.Count == 5`, which matches the later rule that an exactly-5-byte reply is treated as legacy. I'll also reword the comment. Reordering the legacy check ahead of the length check would be more invasive.

Tests should check two things:
- 5-byte replies with both a high and a low first byte parse without throwing and leave `remainingBytes` empty.
- Longer, length-prefixed replies behave as before.